Two pickup and checkpoint bugs need fixing. Reaching a save point fails to save ammo when the trigger is entered by a child collider of the player, such as a foot, rather than the player's root object. Touching an ammo pickup with no matching gun still plays the pickup sound even though nothing is collected. Both should behave correctly, and the level tests should cover them.

The save point calls GetComponent<PlayerAmmo>() on whatever collider enters the trigger. When that collider is a child of Player, such as a "Foot" object parented under it, the component isn't on that object, so saving ammo probably throws or silently fails. I'll resolve it through other.transform.root, so any collider in the player's hierarchy saves correctly. The test builds a Foot child with a Collider under Player, fires "enter Save1 Foot", and asserts that SavePoint becomes 1 and Rifle ammo is saved as 90.

The ammo item loops over the motor's Weapons and destroys itself when a name matches. Without a match it falls through to the common tail, which probably plays "pickup". I'll track whether anything matched and return early if not, so the item stays and no sound plays. The existing test that expected "play pickup" after trimming weapons to one should now expect no output while still finding SniperAmmo.